The listener that updates the design state calls the start-fail message's constructor with no arguments at both of its failure branches. That no longer fits how these message classes are built across the components, so the file fails to build. Both call sites need to match the current constructor again and still record the same failure message.

In DesignStateListener, when removing the picking-up element or the start element fails, the code sets DesignStateData.EvidenceMessages to a single-element collection holding the Data of a new USS_UpdateDesignStateStartFailMessage, then returns early. Both places use a parameterless constructor. Other message types in the business layer, such as PBD_NoSelectionInPatternMessage and JBD_NoSelectionInPatternMessage, are now constructed with one argument, passed as null. This message class probably changed the same way, which leaves a parameterless call with nothing to bind to.

I pass null explicitly at both sites, the same as the other call sites do. I don't invent a value, because nothing in this listener supplies context for the message. The order of the removals, the early returns and the one-element EvidenceMessages stay as they are. I still need to check what the new parameter means and whether null makes the message text different. A test should force each removal to fail and assert that EvidenceMessages holds exactly one start-fail entry and that nothing is inserted.